The internal message box is reused across calls. When a box showing a caller's custom control closes without a button click, the next call can come up wrong. A plain text message may still show the old control, or adding a new control may fail. Each call should start from a clean layout.

The internal message box instance is reused. The extended-control path collapses StandardGrid, adds the caller's control to ExtendedControlGrid.Children, and makes that grid visible. The undo of that swap apparently only happens when a button is clicked. If the box closes some other way, the control stays in the grid and the grid stays visible. A later plain call sets Title, Text and Image on the view model but never touches the grids, so the stale control hides the standard text. A later extended call adds a second child. If the same control instance is passed again, it already has a parent, which the existing comment warns is not allowed.

My fix is to reset at the start of each call rather than rely on cleanup at close. In the standard path I collapse ExtendedControlGrid, clear its children and make StandardGrid visible again. In the extended path I clear the children before adding the new control. Clearing also detaches the old control, so it can be passed in again later. Tests should close an extended box without clicking, then check that a standard call shows the text layout, and that reshowing the same control works and leaves exactly one child.